The TTS stream publisher logs a shortened session ID by slicing the first eight characters of SessionId. When a session ID is shorter than eight characters, that slice throws. The publish path then fails while it is only writing a log line. This can happen on the first-frame log, on the completion logs for real and pseudo streaming, and on the fallback audio or request messages. Logging should never break audio delivery. Short IDs should be logged whole and longer ones truncated to eight characters. The session manager gets the same fix.

Every log line in TtsStreamPublisher formats the session as `session.SessionId[..8]`. A C# range slice on a string throws ArgumentOutOfRangeException when the end index is past the length, so any SessionId under eight characters blows up the interpolation. These calls are not incidental. One sits inside the frame loop right after setting FirstFrameAt on the first frame, one after the pseudo-stream loop, one after sending vc_tts_audio, and one after sending vc_tts_request. A throw there aborts publishing partway, or turns a completed send into a failure, all over a diagnostic string.

The session manager is getting the same treatment. It already carried a comment admitting that the [..8] slice throws on short IDs, and it gains a private static ShortId helper there. I could reuse that helper here, but it is private to TtsSessionManager. Making it shared would mean deciding on a new home for a one-line utility. I'm keeping this file self-contained and bounding the slice inline with `Math.Min(8, session.SessionId.Length)`. The result is the same as ShortId: the full ID when it's eight characters or fewer, otherwise the first eight. The cost is some repetition across the six sites. If more callers show up later, a shared helper is probably worth extracting.

On edge cases: an empty SessionId yields `[..0]`, which is an empty string, not an exception. A null SessionId would still throw on `.Length`, and that is a separate concern I'm not addressing here. The log text, frame counts, latency and byte totals stay as they are; only the ID slice changes. It's probably worth checking the rest of the project for other `SessionId[..8]` slices, since these two files are unlikely to be the only places that log a shortened ID.

For tests, I'd drive each publisher path with a short ID such as "abc". That covers the real stream with a Seq 0 frame, the pseudo-stream fallback, and both fallback senders. Each should complete without throwing and log "abc" intact. A second case with a long ID should confirm the log carries exactly its first eight characters.